After posting a comment, the comment list should append the day header, if one is needed, and the newly posted comment. Right now it reads the latest comment from the page's original model, not the service model that holds the up-to-date comments. The new comment can therefore be missing or wrong until the view is reloaded.

After a comment is posted, this block decides whether today's day header exists by comparing the last CommentDayViewModelItem's Title with today's formatted date. It then appends a header, if needed, and a CommentViewModelItem for the newest comment by CreatedAt. Both items are built from Model.Item1.CommentsObjects. That collection is probably the snapshot passed in when the view model was created, while the fresh comment list lives in _profServiceModel. If that is right, the snapshot never contains the new comment. OrderBy(...).Last() then picks an older comment, or throws when the snapshot is empty.

I will switch both lookups to _profServiceModel.CommentsObjects and keep the rest the same: the incremental append rather than a full rebuild, the day-header check, and the scroll to the last item. I should still check that _profServiceModel is refreshed before this code runs and is never null here. A test should confirm that after a post the last item is the newly created comment, and that a day header is added only when none exists for today.